The Paazl label tests each build a fresh temporary output folder by hand. One test does it in two statements, and another packs the same Path.Combine/Guid/CreateDirectory expression into a single long argument. The duplicated logic is hard to read and easy to get subtly different between tests. I want every label test to get its unique, already-created temp folder in one consistent and readable way, so that new tests can follow the same pattern.

Today CyvaZo_OrderLabelsAndChange builds a path under Path.GetTempPath() named "labels" plus a Guid in "N" format, and calls Directory.CreateDirectory on it. It then passes that string to paazl.CreateLabel. The SO-200 test does the same thing inline: it takes Directory.CreateDirectory(...).FullName directly inside the CreateLabel argument list, which buries the call in a very long line. Both produce an existing, uniquely named folder. The only difference is whether the raw combined path or the DirectoryInfo's FullName gets passed.

I'll pull this into a small static helper in the test class, next to the existing Shipment helper. It returns Directory.CreateDirectory(...).FullName, so callers get a path that already exists. I'm choosing the FullName form over the two-statement form because it is a single expression and gives a normalized absolute path. The temp path is already absolute, so the value should not change in practice. The first test no longer keeps a local folder variable. Before dropping it, I need to confirm that nothing later in that test uses folder. There is a comment there about the part joining the folder with a backslash under Mono, so any check built on that join would need the folder value kept. If it does, I'll keep a local assigned from the helper instead.

Test behavior should stay the same. The EndsWith assertions on labelSO-100.JPEG, labelSO-200.JPEG and labelSO-2001.JPEG are untouched and keep pinning the file naming. Other tests in the file that create label folders should probably switch to the helper as well.